GaussianFilter normalises its kernel with an awkward closure that accumulates into a captured local, and it also carries its own range check on sigma. The method should be simplified to read plainly, with sigma validation no longer done inside it.

Today GaussianFilter throws ArgumentOutOfRangeException when sigma is not positive. It then builds a kernel of 2 * radius + 1 entries, where radius is Math.Ceiling(3 * sigma). It sums the kernel by running Array.ForEach with a lambda that adds into a captured float, and passes that total into the per-slice work in MapSlices. The summing can be a single kernel.Sum() through System.Linq. That gives the float total, accumulated in double and then cast back to float, with less ceremony. It is a plain array sum, so I see no reason to write a loop by hand instead.

Dropping the guard changes what happens for bad input, so I need to be honest about that. With sigma equal to 0, radius is 0 and the only kernel entry is Math.Exp of 0/0, which is NaN. With a negative sigma, radius can come out negative, and the array allocation then fails with an exception of its own. I still need to check every caller of GaussianFilter to confirm each one validates sigma before the call. A test should pin down that output for a positive sigma is unchanged, with the kernel still normalised by its sum.